The Mystic Seer tuning numbers (the 36 mm orb radius, tap height and tap distance limits, reveal threshold and hold time, escape time and count, round length, base fog rate) are hard-coded literals repeated across several classes. They should live in one place so designers can tune them consistently without anything drifting out of sync.

TapJudge.JudgeTap hard-codes three numbers. The ball radius is 36.0f. A tap counts as contact when HeightMm <= 5.0f. A thief is a candidate when its arc length is <= 10.0f mm. The same 36 mm radius also appears in the sensor setup and in the fog field, and a fog comment says outright that the arc lengths are measured on the same radius HandShell and TapJudge use. Nothing ties those copies together, so a designer who changes the orb size in one file silently breaks tap matching in another. I'm moving each value into a shared MysticSeerConfig. I'm not giving each class its own private constant, because that would still leave the radius duplicated in several places.

The three sites here keep their comparison operators. Contact stays <=, and the arc test stays <= together with the < bestArcErr tie rule. Only the source of each value changes, so behaviour should be identical as long as the config holds 36, 5 and 10.

The comment that cites 10 mm and 0.28 rad now only stays accurate while the config value is 10. I'll probably leave it but treat it as documentation of the default.

The round timer, thief reveal and escape, fog and sensor code get the same treatment in the same pass.

A test should pin down the edge cases with the default config:
- a tap at exactly 5 mm height counts as contact;
- an arc of exactly 10 mm is accepted, and one just above it is rejected;
- the 36 mm radius used for tap matching and for the fog field comes from the same shared value.